Several test classes each keep their own private copy of the helper that looks up the most recent analytics event with a given name. AfterLevelTests also duplicates EndlessTests' private loop that kills every alive enemy and waits for the next turn. These copies drift apart and clutter the tests. The tests should share one lookup and one turn-kill from the shared Play test helper. The behaviour under test stays the same.

In ServicesTests there is a static `Event(name)` that returns `FirebaseAnalytics.Events.Last(e => e.Name == name)`, and AfterLevelTests has an identical one. AfterLevelTests' `Win()` also spells out the same "kill every alive enemy, wait 0.1" loop that EndlessTests keeps as a private `KillTurn()`. I'm moving both into the shared `Play` class: `Play.Event` and `Play.KillTurn`. Then every test file calls the same thing, and changes to how events are read happen in one place. I'm not keeping thin local wrappers that forward to Play, because they would just be new copies.

In this file the job is simply deleting the local `Event` and pointing each assertion in the level start/complete/fail test at `Play.Event`. The expected values stay the same. One difference needs care. The shared version uses `FindLast`, which returns null when no event matches, where `Last` throws. A missing event would then surface as a null dereference on the indexer instead of a "sequence contains no matching element" error. Either way the test still fails, so I accept that. `FindLast` only exists if `Events` is a `List`, which is probably the case and worth a check. Inside `KillTurn`, `ToArray` copies the alive list before iterating, as the old `ToList` did, so enemies can remove themselves while dying. The existing assertions already pin the behaviour, so no new test is needed.